In the voucher source-system picker, choosing Excel does nothing today. Manual entry opens its window, but Excel falls through with no screen at all. Choosing Excel should open a window where the user picks which kind of spreadsheet to import: Moadian sales, Moadian purchases, bank sales, bank purchases, or another program's export. Picking one should then open that importer's own window with a suitable title. All of these windows should be modal, owned by the main window, centred and right-to-left. Without this, users cannot bring vouchers in from Excel files.

The switch on SanadSourceSystemEnum in this view model routes Manual to OpenManualSanadWindow and Sales to OpenForoshSanadWindow. OpenForoshSanadWindow is still empty. There is no case for Excel, so selecting it silently does nothing. The Excel importer view models (MoadianSalesExcelViewModel, MoadianBuyExcelViewModel, BankSalesExcelViewModel, BankBuyExcelViewModel, OtherSoftWareExcelViewModel) and their views probably exist already, each with an async Initialize. What is missing is the wiring from this picker to them.

I will add an Excel case that resolves ExcelSanadViewModel and ExcelSanadView from the service provider. I register a callback through SetOnSelected, which takes the chosen ExcelSanadSourceEnum and looks up its DisplayName in ExcelSanadViewModel.ExcelSourceOptions to use as the window title. I could write five near-identical methods, one per source, each resolving its view and view model and building a Window. Instead I will use a switch expression that calls one generic helper over TView and TViewModel. The helper resolves the view model, awaits the initializer, then resolves the view and shows the window. Window creation moves into a single static ShowOwnedWindow. It sets the DataContext, the title, the owner Application.Current.MainWindow, and RightToLeft flow, then centres the window with WindowSizeHelper.CenterOnOwnerOrWorkArea and calls ShowDialog. The manual window's existing code could probably use this helper too, but I will leave it as it is for now.

There are edge cases. The default arm of the switch sends any unlisted source to OtherSoftWareExcelView, so a future enum value would land there unless it gets its own arm. The title lookup uses First, which throws if a source has no matching entry in ExcelSourceOptions, so I need to check that every selectable source is listed there. Initialize runs before the window opens, so if it throws, no window appears and the error goes back through the callback's Task. How ExcelSanadViewModel handles that Task still needs a look. Each view and view model must also be registered in DI, or GetRequiredService will throw.

Tests should cover the import services themselves. Examples are the two-column import that builds balanced vouchers with VAT split out of the gross and sets SourceSystem to Excel, plus date validation against the financial year. The window routing here is thin and UI-bound, so I will check it by hand for each source.